The sketch palette's undo, redo and delete buttons don't act on the drawing that the sketch module's cameras actually render. Pressing them should step back, step forward, or clear that drawing, so the palette's editing buttons match what the user sees.

In the palette's button code, PainterUndo, PainterRedo and PainterDelete call the static DrawingControl.UndoLastStep, RedoLastStep and ClearActualDrawing, then call SetPaintMode(true). The drawing itself, meaning its textures and its undo history, is held by CamScript: the sketch module's drawing cameras render into render targets that CamScript takes as its drawing textures. So these buttons are probably acting on state that nothing on screen uses. I'll point them at CamScript.UndoLastStep, CamScript.RedoLastStep and CamScript.ClearActualFloodFillTexture. I'll leave the trailing SetPaintMode(true) as it is, so drawing resumes after each action. I'm not keeping a DrawingControl path alongside, because two separate undo histories would drift apart.

A test should boot the engine and record two steps with CamScript.PrepareLineDraw. It should then press undo twice and check that CamScript's private undoSteps counter reads 2, and after one redo, 1. Delete can only be checked for running without error, since the render-target copy helpers leave pixels untouched. I still need to look at CamScript's behaviour when there is nothing left to redo.